Reports built from this screen ask for their data under the wrong requester. A single-module analysis and an ordinary calculation are tagged with the old requester kinds, so the report data does not match the kind of run that produced it. Each run type should map to its matching requester.

Right now the GetReportDataUtil call picks its requester in two steps. If _IC.ReportSelection.CalcType is SingleModAnal, it uses ReportRequester.SingleMod. Otherwise it uses FTDPenalty when _ct is FTDPenalty, and IncludeAllUiWidgets for everything else. The requester kinds have been reworked elsewhere. A single-module analysis should now ask as ReportRequester.MainModule, and the plain calculation path should ask as ReportRequester.QuickCalc. The old catch-all value probably pulls in more than a quick calc needs.

I am only swapping the two values inside the existing ternary. The order of the checks stays the same, so the report panel's calc type still wins over _ct, as the comment above it says. The FTDPenalty branch also stays the same. I still need to check other callers that pass SingleMod or IncludeAllUiWidgets, and how GetReportDataUtil handles the new values. A test should pin three cases. SingleModAnal with _ct set to FTDPenalty should give MainModule. A non-single-module selection with _ct FTDPenalty should give FTDPenalty. A non-single-module selection with any other _ct should give QuickCalc.